The release note item's property definitions (Culture and Path) do not compile under the project's configured C# language level, and neither do several other designer items. The build must succeed again, and every property must keep its current required, read-only and path settings.

`ReleaseNoteItem.GetValues` builds a `SelectionPropertyValue` for Culture and a `FilePropertyValue` for Path. Both calls pass `isOptional:` and `isReadOnly:` as named arguments in the middle of the list, with positional arguments after them. Named arguments that are not at the end probably need a newer language version than this project builds with, so the compiler rejects them. The same pattern appears in the ThirdPartyLicense, VisualizationStyle, VisualizationExtension and TargetDirectoryDefinition items, so I fix all of them together.

I could raise the language version instead, but that is a project-wide change with wider effects. I could also name every later argument, but I would need to check each parameter name. Passing plain positional literals is simpler. The risk is putting a literal in the wrong place. Culture must stay required and editable (false, false). Path must stay optional and editable (true, false), with the trailing path-relative flag false so the release note path stays absolute. A test should check these flags on the values `ReleaseNoteItem` produces.